When the AI Face component gets a bitmap and a rectangle that is not at the origin, its HeightMesh should cover that rectangle exactly. Solving it again must not keep writing new texture PNGs to the temp folder. Both need a regression test so they stay fixed.

The existing AIFace tests cover Run=false and a missing image. As far as I can tell, none places the output on a rectangle away from the origin, and none solves twice to check for temp-file buildup. I want a test that uses Ramp(true) as the image and Gh.Rectangle(200, 100, 300, 160) as the rectangle, then solves twice. The bounding box of the single HeightMesh, rounded to six places, must give X and Y exactly 200, 100, 300, 160. That would catch a mesh built from the origin or scaled from the rectangle's size alone.

For the texture, I count "cncpath_tex_*.png" files in the temp path before and after the two solves, and allow at most one new file. A stricter equality would fail if the texture is already cached from an earlier run. Other tests can write to the temp folder at the same time, so the count is only a rough check. The component code probably needs a look so that a repeated solve reuses its texture file and the mesh uses the rectangle's own corners.